Code that describes a federation request step by step (method, API path, body, query pairs, session) has no way to turn that description into a request to send. The transfer-save call needs this so it can send a JSON body with the transfer code, possibly without a session.

Today a FedRequestMessage is built from a full Uri plus a Session, from a service, a path and a Session, or in the string-method form from a path under baseUrl with a cancellation token and the caller's file and member. Neither takes a prepared description. I will add a constructor that takes the description and a log object. It chains to the Uri form with a null Uri and the description's session, and keeps the API path as a relative path that the sending Federation resolves. That way I reuse the existing construction instead of rebuilding a base URL for each call.

Edge cases: a missing action defaults to HttpMethod.Get. Query pairs go through AddQueryParameterString in list order. The body is set as content only when it is non-null. The session may be null, which WaitForResponseAsync now covers by falling back to the Federation created last.

The constructor logs the method and API path. Tests should check the GET default, the order of the query pairs, that the body is carried through, and that a session-less request still sends.